Nothing currently checks what happens when sound effects are saved at zero volume and the game is restarted. The worry is that effects stay silent even after the player raises the slider in the Options sound tab. Raising it should make menu effects audible at the chosen level again.

An existing test in this class already expects the menu_hover source to play at 0.5f times Settings.Menu_Hover after the effects slider is set. None of the tests start from a persisted zero. The risky path is: set Settings.SFXVolume to 0, write it with SaveGameOptions, reboot through Boot, then raise the volume again. A zero loaded from disk could be treated as a mute that a later slider change does not clear, or a cached source volume could keep the old value. I'm covering this with a test only. I'm not changing the audio code on a guess, so the test shows whether that path works today.

The test runs the real flow. It passes the logo and hovers NewGame once so a hover source exists. Then it opens Options and the SoundTab, and steps 15 frames so the tab is ready to take clicks. Then it clicks the SFXVolume slider. Clicking probably lands on the slider's midpoint, so I assert the latest menu_hover source volume equals 0.5f times Settings.Menu_Hover, to two decimal places. That matches the earlier test's expectation.